When the example host builds the PvP dialogs from their prefabs, some parts show up that the saved panels would keep hidden. On the select-PvP panel, the register form and the loading overlay are visible at once. On both select-enemy panels, the loading overlay, the buy-energy dialog and the flag images show before any flag has downloaded. On both reward panels, the claim button is visible. The host should start these objects inactive, the way the panels are saved, so that tests can tell whether the game itself shows them. For example, the register form should appear only after choosing 1vs1.

The host registers each PvP prefab path with its component type through Host.Prefab, and sizes some arrays through Host.Sizes. Nothing in this setup sets the starting active state of the child objects, so every referenced object probably comes up active. That breaks what the tests can check. A test cannot assert that panelRegister is hidden before Button1vs1 is clicked. An active flag Image proves nothing about whether the game turned it on after the download. For both, the test needs the object to start inactive.

The host already has a hook keyed by prefab path, Host.PrefabSetups, which takes a callback on the built GameObject. I can use it for each panel that needs it: PanelSelectPvP, the two select-enemy modes and the two reward modes. I'll add a small Hide helper that takes a params array and deactivates each object, so the select-PvP and reward setups stay one line. The alternative is to change the game code to hide these at startup, but that would hide game behaviour instead of matching the saved prefab. The flags are an array: flag on mode 1 and flagImage on mode 2. So I loop over them and hide each element's gameObject. The other fields are single GameObjects and can be passed straight in: panelRegister, loadingObject, loadingTemp, dialogBuyEnergy and buttonReceiveReward.

The tests should check the flow from a clean start. First, panelRegister is inactive after opening the select-PvP panel. Clicking Button1vs1 and running briefly makes it active. The flag assertion becomes "active and has a sprite" instead of just a non-null sprite, so it shows the game really enables the flag after the download. I still need to check that nothing relies on these objects being active by default, for example a coroutine started on a hidden object.